Remove redundant explicit casts, such as casting the int score_reset_after to double before passing it to AddSeconds. They add noise and imply a conversion is needed when the compiler already handles it. The cleanup must not change behaviour, in particular the computed tournament end date.

In the battle panel controller, the tournament end is computed as UTCNow.AddSeconds((double)score_reset_after). Here score_reset_after is an int parsed from world["score_reset_after"]. AddSeconds takes a double, and C# converts int to double implicitly without loss. So the cast does nothing, and the result is identical without it. Similar casts need the same cleanup: the twin expression in the PvP ranking panel, the (int)1 defaults for PlayerPrefs.GetInt, and a trailing "as GameObject" that already follows an explicit (GameObject) cast.

I am choosing to drop the casts rather than change the variable's type or the parsing. That keeps the edit purely cosmetic. Nothing else depends on these expressions, and setTournamentEnd still gets the same DateTime. There is no edge case: every int value is exactly representable as a double. A test that checks the end date equals now plus the given seconds should pass unchanged.